When I run a search inside a particular node, open a result, and then press Back, the results page comes back with the right search text and type but not the node it was searched in. The search box loses its root. Going Forward to a results page has the same problem. The search box ends up pointing at the wrong place, so the next search runs somewhere other than where the results came from. Back and Forward should bring back the whole search context of a results page: its text, its type and its root.

Today `UpdateCurrent` is the one place where the search box follows navigation. If the top of the new path is a search node, it copies that node's `Title` and `SearchType` into `SearchContext`. Otherwise it resets the box to an empty Local search with no root. The node the search was rooted in is stored nowhere. A history entry holds only the node path and the selected node, and the search node carries text and type, not a root. So after I leave a results page, the root is reset, and returning through `Back` or `Forward` cannot restore it.

The root has to live in the history entry itself. I'll give `HistoryItem` a `SearchRoot` property and have its copy constructor carry it over, because every push onto the back or forward stack goes through `new HistoryItem(current)`. `UpdateCurrent` gets an optional `searchRoot` argument. On a search path, a non-null value is written into `SearchContext.NodeSearchRoot`. Then, in every case on that path, `current.SearchRoot` is set to whatever the context now holds. For an ordinary navigation onto a fresh results page, no root is passed, so the snapshot records the root the user actually searched in. For `Back`, I pass `next.SearchRoot`. For `Forward`, `NavigateTo` takes the same optional argument and forwards it. I prefer this to hanging the root on the search node. The node path is copied and compared for breadcrumbs, and a history-level field keeps that path untouched.

Edge cases: a stored root that is null leaves the context's current root as it is, and the snapshot then records that value. Non-search paths still take the reset branch, and they never write `current.SearchRoot`. The breadcrumb navigator's path sync also changes alongside this. When the paths differ, it now replaces everything from the first differing entry onward, instead of swapping the bottom entry and stopping. This probably matters when a restored results path differs from the shown one at more than one level.

A test should run a search rooted at node R, navigate to a result, go Back, and assert that `NodeSearchRoot` is R. It should then go Forward and Back again to confirm the root survives being copied between the stacks. A separate case should navigate between two results pages with different roots and check that each comes back with its own root.